The shop tests need to tap one particular row's button, such as the second hook's "Set_Button". Every list row has a button with the same name, though, and the "touch" command can only reach the first object that has a given name. Scripts need a way to choose which of several same-named objects "touch" presses, so that each row can be tested.

Right now `Named` calls GameObject.Find, which returns one match. `touch Set_Button` therefore hits only whichever row comes first, and the shop scenarios I want to script cannot work that way. I have in mind things like buying the second hook, or checking that a row above the player's level stays locked. So `Named` should take an index n, counting from 1, and return the n-th active object whose full '/' path matches. A leading '/' means the whole path must match exactly. A bare name, or a partial path, matches any path that ends in "/"+name, so "popup.itemaskpop.o_button" still resolves the same way.

To do this I walk every Transform returned by FindObjectsOfType, build each one's path up through its parents, and count down on each match. Inactive objects are skipped just as Find skips them. I am relying on FindObjectsOfType returning objects in creation order, so "5" reliably means the fifth row made; that order still needs a check. Only `touch` gets the optional third argument; `drag` keeps its default of 1. When nothing matches, or n is larger than the number of matches, the call throws the same "no active object" error. The test to write is that `touch Set_Button 2` buys the second hook (TwinGrip) and leaves the first one alone.